The fight pet line-up (38.13) is being dropped: the client should no longer take the player's active pet from it, nor place that pet on the map beside him. The pet list (38.1) for TrumpMode must keep working as it does today.

Right now TrumpControl registers "9741" to Fun_38_13. That handler reads TrumpBattleListMsg_38_13 and, when the list is not empty, sets MeVo.instance.ActiveTrump from TrumpLogic.GeneralActiveTrumpVo. If the list is empty it sets ActiveTrump to null. It then calls DoTrumpGameObjects on the player if he is on the map. GeneralActiveTrumpVo builds the vo from the first PTrump, marks isRealData, and sets CurHp to 0 when isDead and to petHp otherwise. Its mapId parameter is accepted but never used.

I am removing the handler and its registration. That leaves GeneralActiveTrumpVo with no caller, so I am deleting it as well instead of keeping dead code. Fun_38_1, CreateTrumpVo and Get stay as they are. Without the handler, TrumpControl no longer needs the com.game.vo using. Other code that reads MeVo.ActiveTrump or calls DoTrumpGameObjects still needs a look, since nothing here sets ActiveTrump any more. A check should confirm that the project builds, that 38.1 still fills TrumpMode, and that a 9741 message no longer changes the active pet.